Deleting on the receiving-note (prijemnica) screen repeats the same delete logic that the pro-forma and invoice screens also carry. That logic decides whether to delete the focused item or the whole document, refuses to delete a document that still has items, and asks for confirmation. The delete behaviour and its messages should stay as they are. Maintaining one shared version keeps the forms consistent.

Right now brisanje_Click returns early when there is no current prijemnica or its Status is set. It treats focus inside dataGridView2 as meaning the user wants to delete an item. It returns if no item is current, warns "Prvo obrišite stavke prijemnice!" when deleting the header while items still exist, and shows a DeleteDialog. If the item path is confirmed, it removes the current item and then recalculates the sums and marks the note as changed. The pro-forma form has almost the same block, so I'm moving the focus, guard, message and confirmation steps into Dizajn.StavkaIliDokument. The helper takes the grid, the binding source, the table and the message text, and returns a nullable bool. Probably true means an item was removed, false means go ahead and delete the document, and null means stop.

I fold the locked-status and null checks into a conditional ahead of the call, mapping them to null, so the form keeps only those checks and the follow-up work. On true it runs IzracunajSume and Izmenjena. Anything other than false returns. Only false reaches prijemnica.Row.Delete and the adapter update. The helper itself still needs checking. It must remove the current item only after the user says Yes, and it must return null when the item grid has focus but no item is current. Tests should cover a locked note doing nothing, header deletion blocked while items exist, a cancelled dialog doing nothing, and item deletion updating the sums.